The workflow code has loop variables and exception variables with numbered placeholder names such as description2, description3, description5, info2 and ex2. The names say nothing about what they hold, and the numbers suggest sibling variables that aren't there. This makes the activity-handling switch and the activity classes harder to read and review. I want these renamed to meaningful names that reflect what each one holds, such as the uploaded file, the email attachment or the report file. Behavior must stay exactly the same. This is purely a readability cleanup.

In the method that walks activities and rewrites paths through GenerateRelativePath, each case of the switch on activity type loops with a name like description2, description3, description4 or description5. The numbering looks arbitrary and may once have kept the names distinct. Each variable lives only inside its own foreach in its own case, so the numbers are unnecessary. I'll name each loop variable after the collection it walks: findAndReplaceDescription for findAndReplaceActivity.Descriptions, uploadFile for ftpActivity.UploadFiles, attachment for sendEmailActivity.AttachmentFiles, and reportFile for reportActivity.ReportFileNames. In the ToadReportActivity case the order matters. Xml is produced from the FileName before FileName is made relative, and I keep that order exactly.

I could reuse one generic name like "description" in every case, since the scopes don't overlap. But descriptive names say more at a glance, and the element types already differ (FindAndReplaceDescription, FileDescription, FileDescriptionXml). The same pattern shows up in other files, so I'll fix those in the same pass. In the set-variable activity I'll rename the new SetVariableDescription to objectToAdd and the list-populating foreach variable to description. In the archive activity I'll rename the FileInfo loop variable to matchedFile and both catch variables ex2 to ex. Each catch is its own scope, and I should check that no outer ex is in scope there. Further files probably hold more of these and still need a look.

The only edge cases are name shadowing and missed occurrences, and both would show up as compile errors or references to the wrong variable. A test doesn't need to pin anything new. The existing behavior around relative-path generation, embedded report XML and the "Set Var - N" list labels should stay unchanged, and a build plus the current tests should confirm that.